The dynamic input form has two problems. When a drop-down has no items, reading its value back throws a NullReferenceException and breaks the whole read, both for a single field and for the full form. Also, clearing the panel before it renders again detaches the old controls but keeps their window handles alive, so handles and memory pile up each time the form is rebuilt. Reading an empty drop-down should leave its value as it was, and clearing should release the old controls.

The clearing routine calls ClearControls on each IERow, then uControl.Controls.Clear(), then replaces IERows with a fresh list. Controls.Clear only removes the children from the collection. It does not dispose them, so every Render keeps the old handles until finalization. I will dispose each child before clearing. I iterate from the end, because disposing a control removes it from its parent's collection, and a forward index would skip items. Clear stays afterwards as a harmless safeguard. What ClearControls does per row probably deserves a look, so nothing gets disposed twice in a way that matters.

In both read paths, the single-field one and the loop over fConfig.Form, comboBox1.SelectedItem.ToString() throws when the ComboBox has no items, because SelectedItem is then null. I use the null-conditional form and make v != null part of the KVPList loop condition. That way IEValue is simply not assigned and keeps its previous value. I prefer this to defaulting to the first key, which would invent a value the user never chose. Duplicate texts still map to the first matching key. Tests should check three things: reading a form with an empty ComboBox does not throw and leaves IEValue unchanged; a populated ComboBox still maps its text to the right key; and after re-rendering, the old controls report IsDisposed and the panel starts empty.